The combat, world and inventory test fixtures each build the game scene themselves, object by object: the memory and multiplayer objects, the manager and its HUD fields, the top bar, the enemy UI, the chat, the camera, the scope display, the consume UI, the controllers, the player with its visuals, weapon holder and hit trigger, and the hotbar. These copies have drifted apart in names and small details, so a change to the scene has to be made in several places. I want one scene that all three fixtures share. Each test class should then add only what it needs on top.

Right now CombatTests.World registers the "Game" scene, build index 3, with a delegate that makes everything by hand. It creates MEMORY and MULTIPLAYER (with viewID 1), and a _Manager whose MainMenuManager gets placeholder objects named "AC", "PC", "MM" and others. It creates TopBarPanel, GC, ChatText, ChatPanel, EnemyStatUI, Main Camera, ScopeSelected with its details holder, ConsumeUI and _Controllers. It also builds Player1 with its components, PlayerVisuals, a WeaponHolder holding Club, Stone Hatchet and Pistol, and a PlayerHitCollider trigger at local z = 1. It ends with a private static Hotbar and HealthBar. WorldTests and InventoryTests build the same skeleton with different placeholder names. InventoryTests even fills the manager fields through reflection. That duplication is the problem: one scene, three slightly different descriptions of it.

My plan is a GameSceneTest base between GameTest and the fixtures. Its SharedScene() returns a GameScene handle that exposes the common objects: Manager, Controllers, Memory, ChatText, ChatPanel, EnemyUi, ScopeSelected and ConsumeUi. AddPlayer(scene, models...) builds the player and exposes Player, PlayerVisuals, WeaponHolder and Hit. The weapon models differ per fixture, which is why they are parameters. Combat wants Club, Stone Hatchet and Pistol. Inventory wants Stone Hatchet, Stone hammer and Club. Hotbar moves into the base too. Combat's version made each cell a pressable button, and the world fixture apparently needs cells that are not pressable. So the base takes a pressableCells flag rather than picking one behaviour. The other option was to keep every fixture's own builder and only pull out small helpers. That would leave the ordering and naming of the core objects still copied three times, so I'd rather give one owner to the whole skeleton.

Some per-fixture wiring stays local. The combat tests still have to link the manager's CrosshairObject to the weapon controller's crosshairObject. Before, the controller took the manager's crosshair. Now the manager takes the one the shared controller already holds. That only works if the shared scene gives WeaponController a crosshair, which I need to make sure of. The ScopeChangeHolder and the three scope overlays (inactive) stay in the combat fixture. So do the ScopeIcon texture, AttachText, EmptyScopeIcon, the muzzle flash under the Pistol model, _PlayerManager, BulletEffects, the EnemyHealthText and AmmoInfoText, and the control buttons. The enemy UI position of (0.5, 0.9, 0) is set on scene.EnemyUi and no longer at creation. The mp and scopeSelected fields go away, because the handle covers them.

Ordering is a risk. Make before registering probably matters for Awake/Start lookups. Combat used to create _PlayerManager and BulletEffects after GC and before the chat and camera. Now they come after the whole shared scene. Hotbar used to run after the player, and it still does. Components that look things up by name in Start will probably be fine, since everything exists before Host.Step(3). Still, I should check that nothing grabs a reference in Awake that has not been made yet.

The other fixtures need matching edits. WorldTests takes chat from scene.ChatPanel and writes the inventory string into scene.Memory. It uses scene.ConsumeUi and calls Hotbar with pressableCells false. InventoryTests sets only CrosshairObject and drops its duplicated TopBarPanel and chat creation. Its ClothingHolder hangs under scene.PlayerVisuals. The hit trigger and the player tag have to match what the old combat code set up, or the melee tests will probably stop detecting hits.

As for tests, no new behaviour is added, so the existing combat, world and inventory suites are the check. They should pass unchanged against the shared scene. It would help to pin down that the hit collider is a trigger in front of the player. The Pistol model must also keep its flash child, and the crosshair the manager toggles must be the same object the weapon controller uses.